Southern-hemisphere cities show the wrong time during the first part of the year. Their daylight-saving period starts late in one year and ends early in the next. In the first months of the year, before the end date, such a city is still inside the period that began last October, yet the clocks show standard time. The clock and world views should add the daylight-saving hour for a southern city whenever the current date falls in the period that actually holds now, whether it began last year or begins this year. Northern cities should keep working as they do today.

Today, when a city's latitude parses as negative, every place that sets up a clock moves the DSTEnd date a year forward and leaves the start alone. That produces the period from this year's start to next year's end, for example October this year to April next year. It is right from April onward. Between January and the April end date, though, "now" falls before the start and the hour is dropped, even though the period that began last October is still running. This code sits in the small-clock setup blocks for smallclock1 to smallclock4 and in the block before them. The same pattern exists where the big clock is configured in the world view.

The fix is to pick the period by comparing DateTime.Now with this year's end. If now is before the end, I move the start back a year, so the period runs from last year's start to this year's end. Otherwise I move the end forward a year, as the code does today. I considered always moving the start back instead, but that breaks the months after the end date, when the next period is what matters. Checking both moments against the start would also work. Comparing against the end alone is enough, because it splits the year into the two periods that can apply. Northern cities, with latitude zero or above, are untouched. The comments above the southern branch need rewording to describe both cases.

Every one of these blocks and the world view's big clock need the same edit, or the views will disagree. A test should add cities at UTC+0 with dates set relative to now. The first is a southern city whose end is ten minutes away, so it should show +1. The second is a southern city whose end passed ten minutes ago and whose start is ten minutes ahead, so it should show +0. The third is a northern city inside its period, which should show +1. The test should check the small clocks and the world view.